The modeler and scene tools are full of redundant explicit casts that make simple statements hard to read. Examples include wrapping lambdas in Func, Action or Predicate casts, casting new Line objects to GraphElement before AddFeedback, casting Scene to itself or to FrameworkScene, and casting Scene.Root to GraphElement. I want these cleaned out across the modeler tools and the related forms so the code reads as ordinary C#. Behaviour must stay exactly the same: the same overloads are picked, the same feedback lines are drawn, and vertices are ordered the same way. The only thing that should change is that the code is easier to maintain.

In this vertex-moving tool, OnMouseUp passes the scene to picker.Pick as (Framework3D.VirtualDatabase.FrameworkScene)this.Scene. DisplayDialog assigns PreviewRequested through an explicit Action<double, LockDimension.EOrientation> cast around a lambda. The preview code hands each new Line to AddFeedback through a (GraphElement) cast. InitializePossibleVertices wraps every LINQ lambda in a Func<...> cast, even though SelectMany, OrderBy and ThenBy already name their generic arguments. None of these casts adds information the compiler lacks. They only make the lines long and hide what the code does.

I am doing this across several tools and forms together. Elsewhere there are Predicate casts in Exists and RemoveWhere, (Scene) and (GraphElement) casts on Scene and Scene.Root, (WireframeElement) casts before CustomId, an (H_ErrorPtr) cast on new M_Error(), and a (double) cast on Coords.z. Those other edits tell me how the types line up. Scene.Root.Children and Scene.Invalidate compile without casts in the feedback base class, and Line is a GraphElement. That means AddFeedback(new Line(...)) resolves the same way without the upcast.

The cast I have to check carefully is the FrameworkScene downcast in Pick. Dropping it is only equivalent if the Scene property on this tool is already typed as FrameworkScene, or if Pick accepts whatever Scene's declared type is. If Pick has overloads for both the base Scene and FrameworkScene, removing the cast would quietly switch overloads. I need to look at the Scene property's declared type and at Pick's signatures before I write the bare Scene. I also want to confirm that M_Error really converts implicitly to H_ErrorPtr, so the implicit operator still runs without the explicit cast.

For the lambdas, the target types are already fixed. PreviewRequested is a delegate property, Exists and RemoveWhere take Predicate<T>, and the LINQ calls carry explicit type arguments. Removing the delegate casts cannot change which overload is chosen. I leave the explicit generic arguments on SelectMany, OrderBy and ThenBy as they are, because stripping them is a separate cleanup and they do no harm. The numeric (float) casts from Vect3 components into vec3 stay, since they are real narrowing conversions. The (double) cast on v.Coords.z in the wind-load form is removable only if that coordinate is already a double. I should confirm its type so the Math.Max overload stays the same.

I am not taking a broader route such as changing Scene's property type or adding helper overloads. That would alter public surface just to remove noise. Removing casts that the compiler already resolves to the same symbol keeps the change mechanical and easy to review.

The main check is that everything compiles with identical overload resolution. Beyond that, the existing behaviour is what a test should hold constant. OrderedPossibleVertices must still sort by x, then y, then z, each rounded to 5 decimals. Preview feedback must add the same number of lines for the same selection. Picking must keep the selected-vertex restriction. A quick run of the move-vertex tool and its preview dialog should show the same lines before and after.